In the pool manager's pool-creation method, the local variable holding the newly added pool component is misspelled as "newObjPoll". This makes the code harder to read and search. It should be spelled "newObjPool" everywhere it is used in that method, and pool creation, filling, registration and return should behave exactly as before.

The method builds a root GameObject named from objName and poolNum and adds a T_ObjPool component to it, storing it in newObjPoll. If GameObj ends up non-null, ReayPool is called on the same variable, which is then added to ObjPoolMap under objName and returned after the root is parented and its transform reset. The variable name reads as a typo of "pool", so a search for "Pool" in the method misses it. I am renaming it to newObjPool at each of its uses: the declaration, the ReayPool call, the ObjPoolMap.Add call and the return. That is a purely local rename, so nothing outside the method depends on it.

I am leaving ReayPool alone. It is also oddly spelled, but it is a method on T_ObjPool, and renaming it would mean touching that class and every caller, which goes beyond this cleanup. The empty root left behind when the name is unknown, and the retry-on-next-request note, are also left as they are. The code should compile and act exactly as it did before.